A hex tile today has no record of the tiles next to it, and nothing tracks whether the players have revealed it. Round-based board systems need this. They pick hexes near players, keep to revealed ground and tell apart water at the board's edge. Each hex should expose its neighbours, whether it is revealed, and whether it is edge water.

HexLand knows its POI, any airship POI and the players standing on it, and it has IsWater and IsShore. It keeps no list of adjacent hexes and has no revealed state. The new hex-picking helper that filters on `_onlyRevealed` reads `m_IsRevealed`, so that flag has to exist as a plain public field. I'm adding an `m_Neighbors` list of HexLand marked NonSerialized, so it isn't saved and is rebuilt at runtime. Whatever sets up the board still needs to fill it. I have to check where that should happen.

For edge water, I count neighbours. An interior hex has six, so a water hex with fewer than six sits on the rim. This is cheaper than a geometric test against the board's bounds. The catch is that the answer depends entirely on the neighbour list being complete. An empty list would mark every water hex as edge water. IsWater still throws NotImplementedException, so IsEdgeWater can't work until that is filled in. A test should build a water hex with six neighbours and one with fewer, and check each answer.